When deserialization meets a type it will not accept, the error says the type "is not loaded". Usually the type is loaded and simply not permitted for this data. The message misleads whoever diagnoses the failure, so it should say that the type is not allowed.

In TypesOfBinder, BindToType resolves the name with Type.GetType(typeName + ", " + assemblyName, false) and throws the same SerializationException in two cases: when the lookup returns null, and when IsAllowed rejects a type that does exist. The text "The stream holds a type that is not loaded" fits only the first case. The second case is probably the more common one, since a rejected type is usually an ordinary loaded type. I keep a single message that covers both cases rather than splitting the throw, because callers and tests probably depend only on the exception type. The new wording says the requested type may not be held, which is true in both cases, and I still append typeName.

The constructor sets _assembly to null when the target type lives in typeof(object).Assembly. That choice is not obvious, so I add a comment: the framework assembly is not trusted as a whole, and only its plain values are let through, probably in IsAllowed. Nothing else has to change. A test should check that a disallowed type raises SerializationException with the new text and the type name.